The account page compares server results against bare numeric codes such as 3010 in several wizards. These include set password, bind recovery email, change email and others. Nobody can tell what 3010 means without looking it up, and a typo would go unnoticed. The comparisons should read by meaning, such as the OTP cooldown, so the flows are easier to follow and harder to break, with no change in behaviour.

Right now the set-password start call, the post-captcha send in that flow, and the bind-recovery-email start call each test Code == 3010. When it matches, they arm dlgCooldownUntil from RetryAfter when it is positive, or else 60 seconds. The start calls treat 3010 as "sent" and let the wizard advance. The post-captcha path keeps the step where it is. The only thing wrong is the bare literal. The same 3010 check, along with 1006, 3007 to 3009, 3020, 3021 and 3022, appears across the other account wizards. So I want one named set of error codes that all of them use, with an OtpCooldown member for this case.

I'd rather define a small static class of integer constants than an enum. The result's Code is probably an int, and the range check from OtpExpired to OtpTooManyAttempts elsewhere has to keep working with plain comparisons and no casts. The constant must have the value 3010, and the ordering of 3007 to 3009 must hold, or that range check quietly changes. Inside these branches nothing else changes: the RetryAfter fallback and the return values stay as they are. The comments that still say "Code 3010" can stay, since they help a reader map the name to the server's number. A test should pin OtpCooldown at 3010 and check that a 3010 result with no RetryAfter still gives a 60-second cooldown.